The iSCSI catalog page shows nothing useful today. Refresh does nothing, so the servers the service keeps never show up with their targets and LUNs, and the connect/disconnect action is an empty stub, so the user cannot log in to or out of a target from the page. The page should list each server's targets and LUNs when it opens, and it should let the user connect or disconnect the selected target.

Right now ConnectOrDisconnect and Refresh in this view model are empty bodies. Their comments explain why: the bus service declares no login or logout call, and targets come only from the service's discovery reports. The service interface now gets GetiSCSIServersCount, GetiSCSIServer, DiscoverTargets, ReportLuns, LoginTarget and LogoutTarget, so both methods can be filled in. Refresh takes the service from BaseDSServiceApp.dsBusService. It clears SelectedItems and rootItem.ListChildren so a second refresh does not pile up duplicates. It adds one ISCSIItem per server with IsTreeItem set, then calls DiscoverTargets with that item as the handler. The results come back asynchronously. ISCSIItem fills in its children and asks each new target for its LUNs, so this view model has no waiting to do. I override OnShow to call Refresh, so the list loads as soon as the page appears.

ConnectOrDisconnect stays thin. It acts only when something is selected and the selection is not a server node, because servers carry IsTreeItem and have no login of their own. The item holds the connected state and flips it only when OnActionFinished reports success. A test should check that Refresh twice leaves one node per server, and that connect does nothing when nothing is selected or a server is selected.